The Create HEP Bridge Type tool has no test coverage for a bridge deck. A deck is several points digitized one click at a time and then finished or cancelled from the tool's right-click menu, and none of that path is checked: the waiting points, the bridge row and form that Finish opens, the confirmation on Cancel, or what happens when the bridge form is cancelled. I want tests that drive the deck workflow through the real right-click menu and confirm the stored rows and points. That way a later change that breaks deck digitizing gets caught.

The HEP test session builds a 10 x 10 DEM of value 50, a junction J1 with HydroID 7, and the HEP point layer with SUBELEMENT_TYPE as its subtype field. That layer has only two subtypes, 1 PIPE and 2 BRIDGE PIER. The existing bridge test covers the pier: one left click stores a point and a BRIDGE row right away, and it checks that BOOL_BRIDGE_FINISH is false afterwards. A deck is different. It is picked as "BRIDGE DECK", so the session first needs a subtype 3 with that name, or PickHEP has nothing to choose. Its points wait until the user finishes them from the tool's context menu.

The existing helpers can't reach that menu. ClickAt sends OnMouseDown through a DialogDriver, which answers modal dialogs with scripted steps. A right click calls OnContextMenu, and that probably shows a ContextMenuStrip modally, which blocks the test thread before any dialog step runs. I plan a RightClick helper that starts a short WinForms Timer before calling OnContextMenu inside the driver. On each tick the timer looks at CommandBar.Shown, the menu strip currently shown. I still need to confirm that this hook exists in the test support and is set while the tool's menu is open. Once it is set, the timer stops and calls PerformClick on the item whose text matches, such as "Finish" or "Cancel". The dialogs that follow are then answered by the driver's steps. The timer is disposed in a Finally so a failed lookup doesn't leave it ticking into the next test. Sending mouse events to the menu would depend on screen coordinates, and clicking the item by text avoids that.

A small DeckClicks helper keeps the three tests short. It selects the junction, picks BRIDGE DECK, activates the tool, and makes the first click. That click accepts the layer prompt and then OK. Each further pair of coordinates is another click answered with OK. It returns the tool so the tests can right-click it.

The first test pins the deck's two states. Before Finish, both points exist with HYDROCODE J1, type 3, index 1, JUNCTIONID 7, an empty SUBELEMENTID, and no BRIDGE row. Finish opens a form whose title should be "SubElement Table - BRIDGE DECK: ". Answering OK should leave one BRIDGE row "1/J1/1" and stamp both points with ELEMENTZ 50 and SUBELEMENTID 1. The points' geometry should still be 2,3 and 6,3, and BOOL_BRIDGE_FINISH should be reset to false so the next deck starts clean.

The second test covers Cancel. It should ask "LANVANEX: Digitized HEPs will be deleted. Do you want to continue?". Answering No keeps both points. Answering Yes deletes them, creates no BRIDGE row, and leaves BOOL_BRIDGE_CANCEL false. Testing both answers against the same pending points checks that No really changes nothing before Yes is tried.

The third case is one I want covered in particular: Finish followed by Cancel on the bridge form. After that, neither the BRIDGE row nor the HEP points should remain, so a half-made deck never stays in the data. If the tool behaves differently today, that test will show it. Since these tests use static flags on ApConfigLANVANEX, they also depend on the tool resetting them, which is why the finish and cancel flags are asserted at the end.